When the fish book popup opens from the lobby, every fish tile from the first page appears stacked at the same spot in the grid instead of spread into rows. The tiles should be laid out properly, one per fish, so the page is readable.

In the lobby's fish book handler I find the popup's UIGrid, keep only its transform, and parent a new tile per fish in page.Fishes to it. Each tile gets its localPosition set to Vector3.zero, and nothing asks the grid to lay its children out again. So every tile stays at the grid origin on top of the others. The catcher list popup has the same problem, so the fix probably needs to go there too.

I'll keep the UIGrid component itself instead of just its transform. I parent tiles to grid.transform and set repositionNow once, after the loop, so the grid arranges all the children in a single pass. Calling Reposition on every iteration would also work, but that wastes layout work. A test should open the popup through OnClick_FishBook and run one frame. Then it should check that the tiles end up on more than one row. Counting the distinct localPosition.y values works well, and for the first page that count should be 3.